The Kinect socket server misbehaves in three ways that clients notice. On a machine whose locale writes decimals with a comma, numbers sent to the client use that comma, so clients parse them wrongly. When a client closes its connection cleanly instead of resetting it, the server does not notice: the receive thread keeps looping and the scene still treats itself as connected. And a mode code that arrives while a colour frame is being sent can have its echo land between the frame's length header and its JPEG bytes, which corrupts the stream. Messages should keep to a fixed format, and a closed connection should end cleanly.

In SocketServer, the receive thread calls newSocket.Receive(rece) and ignores how many bytes came back. After a plain shutdown Receive returns 0 at once, every time. The thread then spins on empty messages, and hasConnected stays true, so FixedUpdate never goes back to listening. When the thread stops on an exception, it calls ShowStatus directly from the worker thread. That is probably not safe for whatever ShowStatus touches in the scene. Number formatting is a separate problem: values such as deltaMotionX.ToString("f5") follow the current culture, and the VR joint strings probably do the same.

For a zero-byte read, the thread should close newSocket, clear hasConnected and break, so the next FixedUpdate treats the scene as not connected. For errors, I'll store the text in a field and let FixedUpdate show it on the main thread. Showing the error from FixedUpdate means the test has to call scene.Step() after joining the thread before it checks Status. After a plain close, Status should read "Start Listening", which is probably what the not-connected path shows once the listener restarts. The number formatting needs an explicit invariant culture wherever floats become text. That is why the file imports System.Globalization.

For the framing race, I'll add a sendLock object. A frame coroutine holds it from the length header to the JPEG bytes, and SendString takes it too. Then an echo from the receive thread cannot land in the middle of a frame. A single lock around each send would not be enough, because the header and the bytes are two separate sends that the coroutine has to keep together.

The tests pin these points down. Steps sets CultureInfo.CurrentCulture to de-DE, so every stepping test runs under a comma locale. The VR body now uses 0.25 and expects "2.5", so a comma in the output would fail the test. The receive-thread test becomes a theory over a reset and a plain shutdown. The image test waits until client.Available shows that a header has arrived, then sends "2", steps the scene, and reads the full frame by its length. It then expects "2" as the next message.